Game-mode checks across the game compare Define.GAME_MODE against bare numbers (0, 1, 2), and comments refer to "mode 1" and "mode 2". A reader has to remember which number means normal, ex or easy. The Result screen's send-button visibility and ranking logic should name the modes they mean, consistent with the rest of the codebase, without changing behaviour.

In Result, Start shows send_score_bt when GAME_MODE is 0 and hides it for 2 and 1. Later, after computing share_point from chalk, star and distance, only mode 0 calls Ranking.NewRanking and may set WhiteModePop. Modes 2 and 1 do nothing. The comment says "Modes 1 and 2". The Define class already has named mode constants. BackGround, LongestFlag, DeadAnime, SelectBase and TitleBase repeat the same magic numbers. The comment on GAME_MODE's default notes that 0 equals DEFINE_NORMAL_MODE, which is how I map the others: 1 to DEFINE_EX_MODE and 2 to DEFINE_EASY_MODE. That mapping also fits BackGround giving mode 1 the ex material. I should still confirm the constant values in Define before swapping.

I replace each literal with the matching constant and reword the comments to say "ex and easy modes". I keep the branch structure, including the empty easy and ex branches, so the change is a pure renaming. I won't collapse the branches or introduce an enum. Either would touch more call sites and risk altering the fall-through for unknown modes, such as the white-material or record branches elsewhere. GAME_MODE's initializer should use DEFINE_NORMAL_MODE too. A test or manual check should confirm that normal mode still shows the send button and records the ranking, while easy and ex modes hide the button and skip the ranking.